The shared transport field on the transfer base class is called mTransport1. The "1" suffix suggests a second transport that does not exist, and it does not match the "mTransport.close error" log text. Please rename it to mTransport everywhere it is used (CCF, TCP, the base class and the test loopback manager) so the name says what it is. Behaviour must not change.

The base transfer manager declares a protected ObexTransport named mTransport1. Subclasses assign it, and the base class reads it in StartReceiving, IsConnected and client session setup, then closes and clears it on teardown. In this CCF manager, the reset path sets it to null, and both stream handlers build a CCFTransport only while it is still null. The comments here say "mTransport1 is null", and the base class's close error log already says "mTransport". There is only one transport, so the suffix misleads.

Since the field is protected and several subclasses touch it, a straight rename is the simplest honest fix. Renaming it to mTransport means changing the declaration, every use in the base class, the TCP manager, the test LoopbackManager and the CCF code here, including the comment in the reset path. I still need to check the rest of the project for remaining references, because any that are missed will stop the build. Nothing about null checks or the order of assignment changes. The existing tests, especially the loopback one, should still pass, with IsConnected true once a transport is assigned.